On the AR words list screen, the search and recommend buttons open lists of videos instead of AR words. Searching or browsing recommendations there should show AR word entries, for example 小猫, 小狗 and 小鸟, so users can find the words they want.

In UIARWordsList, the button handler opens UICommonSearchList when idx is 0 and UIRecommendList when idx is 1. Both are passed CommonSearchType.Video, and the endpoints are "/api/0/video/list" and "/api/0/video/bp/rec_select", along with cid. This is probably copied from the video screen, so AR word results never show up here. The fix keeps the same shared list screens and the same argument shape, but passes CommonSearchType.ARWord with the AR word endpoints "/api/0/arw/list" and "/api/0/arw/bp/rec_select". I'm not building a separate screen. I still need to check that CommonSearchType has an ARWord member and that both list screens know how to render it.

The scene test should tap OnClickBTN 0, type "小" into the input field, and expect names0 through names2 to be 小猫, 小狗 and 小鸟. It should then tap OnClickBTN 1 and expect the recommend list to show txtName entries 小狗 and 小鸟.